The scene-building code for the world map and combat UI works, but it is harder to read than it should be. The world map builder's summary says nothing about the combat stage that a fight in town is played on, and the town screens' header comment leaves out the town's stage for a raid's fight. The party stats panel is set up in one chained line that hides which object gets the fade-in group. I want the comments to describe what is really built and the setup to read plainly, with the built objects and components exactly as they are now.

Right now BuildWorldMap's summary only says that it builds the world map's UI and that WorldView lives on the Global object, brought up through SystemsManager.Instance. It doesn't mention the combat stage that town fights use. The town screens file has the same gap. Its header lists TownHubScreen and InTownHubScreen with the tavern, infirmary, merchant and bounty board, but it doesn't list the town's stage for a raid's fight, even though TownStage builds one under the hub. I'll add a sentence to the BuildWorldMap summary and a clause to the header. TownStage's own summary has a ragged line wrap, so I'll re-wrap it without changing its wording.

The PlayerTeamStats line calls Path(c, "CombatUIOther/PlayerTeamStats", true), adds PlayerTeamStatsUI, then goes back through .gameObject to add a CanvasGroup. That is the same GameObject, so the result is right. But a reader has to work out that the CanvasGroup isn't on something else, and the comment "faded in as a fight starts" sits at the end of a long expression. I'll keep the object in a local and add the two components on separate lines, with the comment next to the CanvasGroup. I considered keeping the chain and only moving the comment, but the chain is itself what makes the line hard to read. The order stays the same: PlayerTeamStatsUI first, then CanvasGroup. That matters if anything looks up components by order or if either component's Awake expects the other.

The ObjectiveTracker setup is declared the same way in two builders, once in the combat UI and once in the dungeon UI. I'll switch both to var. AddComponent<ObjectiveTrackerUi>() already names the type on the same line, and inference gives the same static type, so the later uses (QuestTitleUi, the Set calls, the "(none)" placeholder) don't change. I'll change both spots together so the two builders stay alike.

None of this should change the built hierarchy. A test should check that the PlayerTeamStats object carries exactly one PlayerTeamStatsUI and one CanvasGroup. It should also check that EnemyTeamStats and TargetStatsUI are unaffected, and that each ObjectiveTracker's QuestTitleUi is still set: to the inactive "(none)" placeholder in the combat UI, and to the QuestTitleUi child with its three texts in the dungeon UI. It's probably worth comparing a component listing of the built scene before and after, to confirm nothing moved.